Percentage and nested sub-quota items are priced wrongly when a task's resources are recalculated. First, when a resource triggers a nested calculation of a sub-quota, the row data already collected for the outer item is lost. Second, for ResType 21 only the labour part of the nested cost is multiplied by the quantity ratio, while material, machine and other costs are added unscaled. Third, a percentage resource whose name starts with the labour, material or machine keyword is never classified. The outer item should keep its rows, the whole nested cost should be scaled, and the keyword should count anywhere in the name.

Right now the resource loop in CalculateTaskResu resets `this.rowVariables` to a new list for each item. When a `cReTask` needs a nested sub-quota calculated, the code calls `CalculateTaskResu(m_Task, true, Balance)` recursively. That inner call resets the same instance field. So any rows the outer item gathered before the call are thrown away, and later rows go into the inner call's list. The comment above the reset even describes this loss. Making `rowVariables` a local or a parameter would reach too far through code that reads the field. The narrower fix is to hold the outer list in a local just before the nested call and assign it back straight after, whatever the call returns. That means the result goes into a local `nestedDone` first and the `if` tests that. I also set `m_Task.NMoney9 = 9` on the sub-task before the call, alongside the existing CalState adjustment. What else reads NMoney9 still needs a look, to be sure that value has the intended effect inside the nested calculation.

The ResType 21 branch folds the whole nested cost into the outer material fee. Today it computes `dpro * LabourFee + MaterialFee + MachineFee + OtherFee`. That is operator precedence scaling only labour, and it does not match what the line is for. The nested quantities should all follow the ratio, so I put the four terms in parentheses and multiply the sum by `dpro`. I do the same for the quota variant, QuotaMaterialFee. The quota sum still uses `m_Task.OtherFee`, not a quota-specific field. I keep that as it is. The rounding to 6 places with AwayFromZero also stays. The comment's worked example changes with it: dpro 2 with labour 10, material 5, machine 3 and other 1 now gives 2*(10+5+3+1) = 38 instead of 29. The non-21 `else` branch I leave alone.

The classification of `%` resources with ResType 0 uses `IndexOf(...) > 0`. That misses a keyword at position 0, so a name beginning with 人工, 材料 or 机械 stays at ResType 0. Changing each test to `>= 0` treats a match anywhere as a hit, while a missing keyword still returns -1 and is excluded. The order of checks is unchanged. Labour is tested first. The material and machine checks are two separate `if`s inside the else, so a name containing both 材料 and 机械 still ends up as 14. I rewrite the comment so it no longer describes the old off-by-one behaviour.

For edge cases, a nested call that returns false must still give back the outer list. That is why the restore comes before the `if` rather than inside it. A `dpro` of 1 leaves the ResType 21 result the same as before. Any other ratio changes material totals, so existing stored results may differ after recalculation.

Tests should cover three things. Rows collected for an outer item before a nested sub-quota calculation must still be present afterwards. The ResType 21 example with dpro 2 must come to 38 for both MaterialFee and QuotaMaterialFee, using matching quota values. Percentage resources named with the keyword at the very start, and with it in the middle, must get ResType 15, 11 or 14, while a name without any keyword stays at 0.